The date picker has two bugs. When the text is cleared or can't be parsed, the box goes blank but the DateTime property still holds the old date, so the page reads a value the user removed. Also, a custom cancel button text only reaches the client when the OK button text happens to differ from the default cancel text. Both should behave as expected.

In the Text setter, the parsed dt is only copied into DateTime when it differs from DateTime.MinValue. On empty or bad input, base.Text is set to empty, but the DateTime in view state keeps its old value. The comment there even describes this as intended. I want blank input to mean no value. So I'll always assign DateTime = dt and keep the branch that picks between the formatted text and the empty string. One case to watch: a genuine MinValue date is treated as empty. That matches how the setter already behaves. A test should post blank or garbage text back to a picker that had a date, and check that the page then reads MinValue.

The render code compares OKButtonText with DefaultCancelButtonText where it should compare CancelButtonText, which looks like a copy-paste slip. With that fixed, cancelButtonText is written only when the cancel text itself differs from its default. A test that sets OKButtonText to "Cancel" and CancelButtonText to "Back" pins both options. The added using Toolkit is probably needed for the shared Utilities helpers, and that needs a check.